On a report with several jobs that share a media type, such as two Nedap jobs each with firmware photos, every job's gallery shows all photos of that type. The per-job count limit also lumps them together. Each job's gallery should show, and count, only its own photos.

Today the element that builds a media gallery filters the incoming photoItems by MediaType only. It then registers a PhotoGalleryModel keyed by that type alone. When two jobs use the same media type, for example type 10 firmware photos, both galleries pull in every item of that type. A later refresh by type also can't tell which FlexLayout to fill. The builder already receives a groupIndex, so I'll narrow the filter to items whose MediaIndex equals groupIndex. I'll also store groupIndex as the gallery's MediaIndex, defaulting to -1 where there is no job.

Filtering after the fact in the page would be fragile, so keying on the pair is the cleaner choice. Elements without a job need their items to carry a matching -1, and that is probably worth checking. Other code has to follow. The gallery refresh should take the index as well, the per-type limit count should include it, and a changed item should copy MediaIndex across. A test should add photos to job 0 until the limit is hit. It should then confirm that job 1 still accepts a photo and that each gallery lists only its own images.